After a visitor has consented to analytics cookies, the Google Analytics tracking script appears on the first load of a page. It vanishes on any postback from that page. Tracking should stay present across postbacks for consenting visitors, and stay absent for visitors who refused.

The cookie module adds the GA script to pnlGATrackingCode as a literal created at runtime, and only inside the non-postback branch of page load. ASP.NET does not rebuild dynamically added controls on postback, so a form submit returns the page without the script even though consent has not changed. I plan to store a flag in ViewState when OutPutGAScript runs. Then, in a new else branch taken on postback, I call OutPutGAScript again if the flag is set. This avoids re-running the whole consent check. Because the flag is only set after a consented render, refused visitors never get the script back. The same pattern exists in both module variants (the skin object and the other one), so both need the same fix.

In the test, I keep the current GET checks and add a Submit back to the same view after the GET made with each cookie value. With cookie "0,1", both the GET and the postback must lack the code. With "0,2", both must contain it.